The test files are full of comments that point at "Job 10", "Job 24", "Issue 3", "event 19" and similar numbers. These come from a planning list that no longer means anything to someone reading the tests. A newcomer can't look them up, and the numbers make the comments read as if they depend on an outside document. The comments should stand on their own and say in plain words what each test and test class covers. Where a comment is nothing but a number, it should go. What the tests do doesn't change.

Today the class header of the travel tests opens with "Jobs 10 (level travel), 12 (quest giver's reward), 18 (water and trash) and 24 (the player's shot)". Each test comment then begins "Job 10:", "Job 12:", "Job 24:" or "Job 18:" before the real description. The sibling test classes follow the same pattern. LevelQuestTests has bare "// Job 9" or "// Job 38" lines over some facts. ScriptEventTests refers to "Issue 3's late-bound names" and cites jobs by number. GuiTests opens with "Issue 6" and a list of job numbers. These labels tie the tests to a tracking list, and the rest of each sentence already carries the meaning.

The fix is to strip the labels and keep the description, capitalising its first word. In the travel tests, the header becomes a plain list of what the class exercises, in the same order. Elsewhere, where the comment was only a number, I delete the line. I could keep the numbers and explain them in one place instead, but nothing in the code depends on them, and a glossary would only move the indirection somewhere else. Game-level event numbers work differently. In ScriptEventTests the "(event 39)" and the "(33)"/"(34)" inside a sentence name script event codes that the tests actually use, so those stay. The "Job 11, events 27 and 28:" style prefixes, which only repeat the tracking label, go.

The change touches only comments, so no test behaviour moves and nothing new needs pinning down. The check is that the test projects still compile and the same facts still run. I still need to search the remaining test files for any "Job"/"Issue" references these edits miss, so that none are left half-done.